PartManager has picked up clutter that makes it harder to read than it needs to be. Some locals are declared and never used. Others are assigned once and returned at once. A few names are confusing, such as a variable that repeats "Level" twice and one called "how" that holds a per-second rate. There are also redundant float casts in the part and divider layout maths. I want a behaviour-neutral tidy-up of this class, done alongside the same kind of cleanup in the neighbouring Level, Part and SceneGame code. Layout, drop-slot selection and scrolling must behave exactly as they do now.

The class works, but several spots read badly. The layout loop and Lines_Render both write (float)i * SPACING. Floating_Start pulls a LevelPart into a local named partLevelLevel. Floating_GetIndex declares index = 0, overwrites it with the clamped round, and then returns it. The scroll easing stores dist * SCROLL_MOVE_MULTI in a variable called how. Scroll_Bound computes leftOffset from Screen.width and never reads it. None of this is a bug. It is noise that slows down anyone who later works on the tray's layout or scrolling.

The casts can go because SPACING is multiplied against i and the result goes into a Vector3. C# promotes the int to float before the multiply, which the comment's 11.45 suggests is a float. So i * SPACING gives the same value, and 5.725f + i * SPACING still centres divider i between parts i and i+1. I considered leaving the casts in as documentation. But the surrounding expressions are already plainly float, and in this context the cast only suggests a conversion subtlety that does not exist.

In Floating_Start I rename the local to levelPart. It is a LevelPart from LevelManager.CATALOG, and its partIndex, colorIndex and material feed PartDefinition.CATALOG and floatingPart.Init exactly as before. In Floating_GetIndex I return the clamp expression directly. The edge cases stay intact: Mathf.Clamp still bounds the rounded slot to 0 through parts.Count, so a drop past the end appends, and the explanatory comment stays valid. I also drop the dead index declaration.

In the scroll update I rename how to delta. That fits better, though strictly it is a rate that becomes a distance once it is multiplied by Time.deltaTime. The easing maths is unchanged: t stays at 1 unless dist > 0, and then it is clamped to the range 0 to 1 so a long frame cannot overshoot. The comment about roughly 6.7% per frame at 60 fps still describes the result. In Scroll_Bound I delete leftOffset. It is only assigned, and reading Screen.width has no side effect worth keeping. The rest of Scroll_Bound, which derives h and w from the orthographic size and aspect, I leave alone.

The same cleanup touches other classes. Level's constructor parameter pTiggers becomes pTriggers. Part.Make returns AddComponent<Part>() directly. SceneGame's editFlastFaces becomes editFlatFaces. In Edit_FlatFaceFlush, the layout string that was built and then immediately overwritten is dropped, and the comment that explained the overwrite goes with it. The field and constructor renames are private or positional, so callers should be unaffected. I still want to grep for editFlastFaces and pTiggers to confirm nothing else refers to them, for example named arguments to the Level constructor.

Since the change is meant to be behaviour-neutral, checks should confirm identical outputs. Part positions should equal i times SPACING at the vertical offset, and divider positions 5.725 plus i times SPACING. Floating_GetIndex should return 0 for negative x, round to the nearest slot in between (x = 25 gives slot 2), and return parts.Count for x beyond the last slot. The scroll lerp should converge on scrollMoveTo without overshoot, including on large deltaTime. The flat-face flush should log only the byte list and then clear it. A quick manual pass dragging parts into the tray would cover the input path end to end.